On devices set to Dutch or any other locale that uses a comma as the decimal separator, fractional ages in the partner and orphan pension detail rows are shown wrongly. An age such as 6.5 should read "6 en 5 maanden", but on those devices the month conversion never happens and the raw value appears instead. Whole ages, and absent or zero ages, already display correctly. Ages in these rows should come out the same on every device, whatever its regional settings, because this text tells users when pension payments start and stop.

In the partner and orphan pension branches, `fromAge` and `untilAge` are built from `AgeFrom` and `AgeUntil`. A value counts only when it is not null and is greater than zero. Otherwise it becomes an empty string and the age is treated as absent. When a value is kept, it is turned into a string with a plain `ToString()`. The later formatting then checks `displayValue.Contains(".")` and splits on the decimal point to produce the "en ... maanden" wording for a fractional age.

The cause is that plain `ToString()` uses the current thread culture. Under nl-NL, 6.5 becomes "6,5", so the check for "." fails and the month text is never built. That explains why the bug appears only on some devices. Most users of a Dutch app are likely to have a Dutch locale, so this probably hits a large share of them.

I can think of two fixes. One is to make the split logic look for whatever decimal separator the current culture uses. The other is to build the string in a fixed culture from the start. I prefer formatting both ages with `CultureInfo.InvariantCulture`. The "." parsing further down is written around a point, and that string is internal input to the parsing. It is not what the user sees, so it should not depend on the locale. This way the downstream code stays as it is, and I only add `using System.Globalization`. The same conversion happens in both the `TotalOrphanPension` branch and the partner branch, so both need the same treatment. The null checks suggest these are nullable numbers, so I need to confirm that the culture-aware `ToString` overload resolves on the actual property type. While I am in this code, I will also reword the comment about the prefix being added later. It names one specific prefix literal, and the wording should hold for both rows without depending on that literal.

On edge cases, null and zero ages still become empty strings, because the guards do not change. Whole numbers contain no separator in either culture. I should also check whether these types could ever produce a group separator or exponent notation. For realistic ages they should not.

A test should set the current culture to nl-NL and check that an age of 6.5 produces "6 en 5 maanden" in both the partner and the orphan rows. It should also cover a row with only a from-age, one with only an until-age, and ages that are null or zero, and it should confirm that the output matches what the same input gives under en-US.